Tests leak game-profile state into each other. The profile held by GameProfileController survives from one test to the next, so a test's outcome can depend on what an earlier test did. Each test should begin without any profile left over from a previous one.

The test setup already resets shared engine state per test: it clears EngineHost.SceneBuilder, points PersistentDataPath at a fresh temp directory, and seeds UnityEngine.Random. The game profile escapes all of that because GameProfileController.Data keeps it in a static, so it outlives the controller that loaded it. The fresh data path does not help once the profile is already in memory. Other tests are being reshaped at the same time; for example, two sound tests now build the persistent scene themselves. That probably means tests should no longer rely on objects or state that an earlier test left behind.

The backing field is private, m_staticData. I could add a public reset hook to GameProfileController, but a test-only member in game code is unwelcome. So I null the field through reflection in setup, using BindingFlags.NonPublic | BindingFlags.Static. If the field is ever renamed, GetField returns null and setup throws, which is the failure I want. A useful test checks that a profile changed in one test does not appear in the next.